The UI tests for firmware update, the sound page and the other pages each carry their own copy of two routines. One plugs the device in and waits for the main window to come online. The other drives Mono's open/save file dialog. The copies have drifted: they wait on different conditions and find the dialog's path box in different ways. I want one shared version of each, so that every test waits for the same fully ready state and picks files the same way.

Right now the firmware update test sets DevicePlug.Plugged and waits only for CSysMess.Dm.Online and for FrmBar to be gone. The sound page's helper also waits for pnl_Left to be enabled. PagesTests waits for pnl_Yx instead. So each test means something slightly different by "online". The firmware test could go ahead before the pages are enabled. I'll use the shared AppWindow.Online, which requires Online, no FrmBar, and pnl_Left enabled. The firmware test and the sound page then both get the strictest wait. PagesTests switches from pnl_Yx to pnl_Left, and I should check that this is equivalent for those pages.

The file dialog code has the same problem. Choose in this file posts the button click with BeginInvoke, polls OpenForms for a visible form titled "Open", then fills in the DropDown ComboBox and clicks Open. The sound page's PickFile finds the combo by empty text instead and also needs a "Save" button. The shared AppWindow.PickFile takes the click as an Action, waits for the dialog with Opens<Form>, and takes the button label as a parameter, defaulting to "Open". It matches the combo by exact type and DropDown style, which doesn't depend on text that may already be there. Choose shrinks to one call plus the existing wait for txt_Path to show the path. I still need to confirm that Opens posts the click rather than running it inline, because the dialog is modal. The tests should keep checking that txt_Path gets the chosen path and that the save case really writes the file.